Restoring hit points in the knight duel charges too little when the damage total does not divide evenly. The cost is meant to be Knight_HPJewel gems per 100 points of damage, rounded up to a whole gem. Instead the fraction is dropped: 150 damage at 3 gems per 100 points costs 4 gems rather than 5. Players can get a discounted restore, and the gem-balance check before the prompt uses the same wrong figure. The restore should cost the rounded-up amount. The knight duel's level gate and restore flow should also be covered by a test.

In KnightDuelsInfoUI the restore cost is computed as Mathf.CeilToInt((float)(sum_hps * GlobalTable.GetNote("Knight_HPJewel") / 100)). The float cast wraps the whole expression, so the multiply and the divide by 100 both run in integer math. The division truncates before CeilToInt ever sees a fraction, and the ceiling never rounds anything up. The existing comment already says so: 450 / 100 gives 4, not 5. I want the division done in floating point by dividing by 100f, so that CeilToInt gets 4.5 and returns 5. Moving the cast onto sum_hps alone would also work. Dividing by 100f is the smallest edit, though, and it reads plainly as "per 100 points, rounded up". The comment should then describe the intended rounding instead of the defect. The later line that turns sum_hps into an average for the prompt stays as it is.

Exact multiples of 100 still give whole gems, and zero damage still costs zero. The zero-damage case needs its own check: restoring should be refused because there is nothing to restore.

The test should pin down the whole flow. Below the duel's level (probably 15 in the test setup), clicking the duel shows a message and sends no knight_info request. At the level, the screen opens. With no damage, the supply button gives a plain message whose OK just closes it. With hps of 50 and 100 and 4 gems, the prompt offers BuyGem. With 5 gems, it asks "for 5 gems", which holds only if the cost rounds up, assuming Knight_HPJewel is 3 in the test tables. Confirming sends knight_add. A result of 1 must surface a message box, and there must be no extra knight_info call.